Every test class in the UI test project keeps its own private copy of the reflection helpers for calling a form's private method and finding a control by name. The copies differ in small ways: some unwrap exceptions and some do not, and some use First, Single or an index. They should be one shared pair in the Ventanas module, so all tests call private methods and find controls the same way.

Right now the Ventanas module has `invocar`. It picks a private method by name and argument count and returns the raw Invoke result, so an exception thrown inside the form comes out wrapped in TargetInvocationException. GestionTests, MaestrosTests, CirculacionTests, DialogosTests and ReportesTests each define their own `llamar`. All of these use GetMethod by name alone, which probably throws an ambiguous-match error when a method is overloaded. Some unwrap the inner exception and some do not; DialogosTests doesn't. Their `control` helpers use First, Single or (0), and some take Form, others Control.

I'll move both helpers into Ventanas. `llamar` keeps `invocar`'s lookup by name plus parameter count and adds the unwrap, so a test's Assert.Throws sees the form's real exception. `control` takes a Control and uses First. I'll delete the local copies. ConexionTests switches from `invocar` to `llamar`. Callers in ReportesTests and DialogosTests that used a Sub version now get a value back, and they can ignore it. CirculacionTests loses the Single check that a control name is unique, which I accept. A test should confirm that an exception thrown in a private handler arrives unwrapped.